The material drag-and-drop handler does not build, and its drop targets are confused. Several switch statements list the same target twice. The render dialog is reported as the material editor's current material. A viewport drop onto an object is indistinguishable from one onto empty space. The material editor's sample-slot button and its DragDropWindow map to each other's targets. Each drop target should have exactly one meaning, matching the texture handler. Render dialog, viewport-on-object, sample slot and bitmap button drops should each be accepted or cancelled correctly, and dropping onto an Explorer folder should copy the files.

Right now the target classifier returns Target.MaterialEditorCurrentMaterial in two unrelated places: when the drop lands on a DragDropWindow inside the material editor, and when the root window is the render dialog. The viewport branch returns Target.ViewPort whether or not GetObjectAnimatableHandle finds a node under the cursor, so the check on nodeHandle does nothing. The "CustButton" class is mapped to MaterialEditorDragDropWindow, which is the opposite of what the texture handler does. That handler maps CustButton to MaterialEditorCurrentMaterial, and I want both handlers to agree.

Because of this reuse, the acceptance switch and the drop-action switch each have duplicate case labels. MaterialEditorCurrentMaterial appears twice in the acceptance switch, and ViewPort appears twice in the drop switch. C# rejects that, which is the build failure. It is also a logic bug, because one label cannot carry two behaviours. The fix is to give each situation its own target, not to delete one of the duplicate cases. The render dialog gets Target.RenderDialog and keeps the hasTexturemap test. A viewport drop with a node under it gets Target.ViewPortAssign, which cancels the OLE drop so the item is applied through MaxScript. A plain ViewPort joins the group that lets the OLE drop proceed.

In the material editor, CustButton becomes MaterialEditorCurrentMaterial and DragDropWindow becomes MaterialEditorDragDropWindow. The case bodies then have to follow those names. MaterialEditorCurrentMaterial sits with SlateMaterialParameterEditor, so it is accepted only when a sub-map or sub-material slot of the matching kind exists, and the OLE drop goes ahead. MaterialEditorDragDropWindow is always accepted. On drop it cancels and sends MouseHook.DoMouseClick so the slot under the cursor is selected before assignment. If I only swapped the labels in the classifier, the sample-slot click would land on the wrong window.

The ExplorerFiled label is unclear, and the texture handler uses Target.BitmapTextureButton in the matching position. I'll use BitmapTextureButton here. It keeps its current behaviour of being rejected in the acceptance switch and cancelled in the drop switch. I won't copy the texture handler's acceptance for it, because this handler deals with different items.

Two name-resolution problems also block the build. The first is the thumbnail reset that assigns Thumbnail.ThumbFlag.Expired. Probably a member called Thumbnail on the item shadows the type there, so I'll write Prinotix.Thumbnail.ThumbFlag.Expired in full. The second is the Explorer-folder drop, which calls ShellDropHelper.CopyFilesToExplorerFolder. The helper now lives in Prinotix.IO. It looks up the folder through the Shell.Application windows and returns false if there is no folder, no files, or no shell. I'll qualify the call in full rather than add a using that could clash with other names in this file. The caller still ignores the boolean result. That matches the current behaviour, but it may deserve a look later.

Tests should pin down the classifier first: CustButton, DragDropWindow, the render dialog, and a viewport with and without a node each return their own distinct target. For the acceptance switch, RenderDialog follows hasTexturemap, ViewPortAssign and MaterialEditorDragDropWindow always accept, BitmapTextureButton refuses, and MaterialEditorCurrentMaterial depends on matching sub-slots. For drops, ViewPortAssign, MaterialEditorDragDropWindow and BitmapTextureButton set DragAction.Cancel, while ViewPort, RenderDialog and MaterialEditorCurrentMaterial leave the action unchanged.